The CW keying support in the main window has collected more state and branching than it needs, which makes it hard to follow and maintain. I'd like it trimmed down without changing what operators see. F1 should still send the CW message in CW mode and play the phone message in SSB. Esc should still stop sending and the loop. F12 should still leave keyboard CW. The loop should still resend once the keyer reports idle.

In `Form1_KeyDown`, F1 in "CW" mode calls `CWtimerDelay_Tick`. The phone branch asks `RigInterface.PH_CWorDig` whether the mode is "PH". Esc turns off `LooptimerDelay` and `tmrWinkeyStatus`, and F12 has its own else-if that clears `CW.keyboardSending`. When `tmrWinkeyStatus_Tick` sees `Winkey.WKStatus == 0`, it re-arms the loop only if `CW.LoopEnabled && !CW.Stopped`.

Esc already disables `tmrWinkeyStatus`, so that tick can't run again after a keyboard stop. That makes the separate `Stopped` flag redundant on that path, and I'll drop it along with the other extra fields in `CW`. The mini form's Stop button goes through `CW.StopSendingNow`, so I still need to check that path keeps the loop from re-arming. For the phone F1 I'll compare `currentMode` to "SSB" directly rather than going through the rig interface. That is narrower, because other phone modes would no longer play the WAV, so I should confirm SSB is the only phone mode the app uses.

F12 becomes a single `keyboardSending &= key != F12`. It clears only on F12 and leaves every other key alone, whatever else the key did. The mini form no longer handles F12 or sets the flag on focus; it sets the flag when a character is typed. So whether F12 pressed in that box reaches this handler needs a look. The tests should pin down the loop: F1 sends the message with the RST filled in, nothing more goes out until the keyer reports idle, then the message repeats, and after Esc an idle status sends nothing further.